The Google Play login code carries leftover clutter: a pointless temporary named `au` used only to feed a deserializer, and a callback parameter oddly named `response1`. These make the login flow harder to read. I want it cleaned up without changing behaviour, matching the tidy-up being done in the social network code.

In the branch that rebuilds the local profile, the code resolves `ISharedLogic`, copies `SerializedState` into a local `au`, and passes that to `Serializer.Deserialize<UserProfile>`. The name says nothing and the local is used exactly once, so I'll pass `sharedLogicLocal.SerializedState` straight into the deserializer. I'll keep `sharedLogicLocal` itself, since it names the resolved service clearly. The forced-login request ends with an empty lambda whose first parameter is `response1`, and `response` reads better. The lambda body is empty, so renaming it cannot change what it does.

The thing to watch is name clashes. If a `response` is already in scope in the enclosing method, C# rejects the lambda parameter, so I'll check that it compiles. Neither edit should change behaviour, because the property is read once either way. There is nothing new to test beyond confirming that the existing login flow still builds and runs.